Searching from the plugin's form can misbehave because performSearch runs on a worker thread and reads WinForms controls (the query text box, country list and the adult and similar-result check boxes) directly from that thread. Reads should happen on the UI thread, and the search should use the same query text that the options were set from.

Right now performSearch is called on the search thread and reads textQuery.Text, countryBox.SelectedIndex, checkAdult.Checked and checkSimilar.Checked without marshalling. Cross-thread control access is not supported in WinForms and can throw or return stale values. It also reads textQuery.Text twice: once to decide whether to copy options, and again when passing it to searchComponent.performSearch. If the user edits the box in between, the search can run with text that doesn't match the options. I'll wrap the reads and the option assignments in a synchronous Invoke with a MethodInvoker, capture the text into a local, and pass that local to the component. I'm choosing Invoke over BeginInvoke because the worker needs the values before continuing.

The empty-query path must stay as it is. Options are skipped, but the query still reaches the component, which clears the results. A null or empty local must still be forwarded. Invoke blocks if the UI thread is blocked waiting on the search thread, so that is probably worth a look. The SelectedIndex lookup still depends on countryCodes having been filled in Load. A test should call performSearch from a background thread and check that no cross-thread exception occurs and that the component receives exactly the captured text.